The admin-token lookup ignores the productId it is given. It always fetches a token for the signed-in account's product. When the request names a different product, the wrong token comes back. The token should be for the product the caller asks for.

Right now the method takes a productId, but it never uses it in the token call. It calls GetAccessToken with DDLUtil.Un, DDLUtil.Ps and UserInfoHelper.GetInstance().Account.AuthHeader.ProductID. The existing comment even says the productId is not passed on. So whenever the product named in the header differs from the signed-in account's product, the token returned is for the wrong product. The fix is to pass productId straight through to GetAccessToken and to update the comment to match. The rest of the method stays as it is: the StatusCode.OK check, and reading the token out of ErrMsg on success.

The parameter is the value the caller already means. Falling back to the account's ProductID would keep the same mismatch. Reading the header again inside this method would repeat work the caller has probably already done. I still need to look at the callers to confirm they pass the header's product, and to check how an empty or null productId behaves once it reaches the web service. A test should call the method with a productId that differs from the signed-in account's product. It should assert that GetAccessToken receives that productId and that its token is the one returned.